The P018 test starts the P120 source manager's event queue, package database and worker threads with its own copy of the setup code. The P120 engine and source-manager tests carry the same copy. Keep one shared way to start these so the copies cannot drift apart.

Today the P018 test sets up the source manager inline, and the P120 source-manager fixture and the engine setup repeat the same sequence. Each one swaps in a plain SynchronizationContext so that FSEventManager.Initialize posts to the thread pool, then restores the previous context. It then calls DB.Initialize("p120.coba") and FSParallelThread.Initialize(4), swallowing the "created already" exception. The order matters because the first DB.Initialize in a process wins and the worker threads are made only once per process. Any copy that differs could decide which package and cache folder the whole test run uses.

I'll pull that sequence out of the engine's setup into an internal static StartThreads on the P120 Engine. The engine setup keeps calling it before FSLazyThread, the config path and the ComponentManager steps. P018 and the P120 fixture call it instead of their copies, and P018 will call Tests.P120.Engine.StartThreads(). Once its copy is gone, the fixture probably no longer needs its Common using. A test should check that SourceManager.GetInstance still works after StartThreads, whichever test runs first.